The XML doc comments in the SMTP error simulator carry a second summary line that only repeats a title-cased label of the member, such as "Simulates SMTP Errors" or "Matches Filter". The summary for the filter-matching helper says nothing useful. Clean up these summaries so each one states plainly what the member does, and readers and IntelliSense get accurate descriptions.

Most summaries in this file have a sensible first sentence followed by a leftover caption line. Examples are "SMTP Error Simulation Context" on SmtpSimulationContext, "Initializes SMTP Error Simulator" on the constructor, and "Determines Simulation Trigger" on the trigger method. These captions add noise, and they run into the first sentence when tooltips render the summary. Where the first sentence already describes the member, I just drop the caption. I don't reword those summaries. The matcher is different. Its summary is only "Matches." plus "Matches Filter", so deleting the caption would leave nothing useful behind.

For the matcher I write a real sentence. It says the helper checks whether the value contains the filter text, ignores case, and treats a blank filter as matching anything. I need to check that wording against the method body before I commit it. That means confirming a contains comparison rather than equality, the case-insensitive comparison, and exactly which "blank" inputs short-circuit to true. The server file is getting the same caption cleanup, so the style should stay consistent across the two. Nothing behavioural changes, so no new test is needed. A build with doc warnings enabled should stay clean.